The PDV window's partial-class files do not build cleanly. The bare names NFCe and NFSe, and others such as Bico, Venda and Combustivel, resolve ambiguously. Each exists both as a Melnorel.RenlaZa.Data entity and as a Melnorel.RenlaZa.Business class. The goal is for these files to compile again and for each name to point clearly at the entity or the business class, with no change in behaviour.

Right now this PDV file imports both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business. In the async startup methods it calls NFCe.IniciarControlesAuxiliares() and NFSe.IniciarControlesAuxiliares() by their bare names. Data and Business both define NFCe, NFSe and Bico, so the bare name is ambiguous. The file also imports Melnorel.RenlaZa.UI.Controls, which I don't think it needs; I'll drop it and check that nothing else here depends on it.

I could drop one namespace import, but each file uses both. Fully qualifying every type reference is noisy. Instead I'll make the bare type names mean the Data entity by adding file-level aliases for Bico, NFCe and NFSe. Static calls to the business logic then go through Business.NFCe and Business.NFSe. A namespace-scoped alias DAO = Melnorel.RenlaZa.Business.DAO keeps DAO pointing at the Business one; the reason is probably another DAO made reachable by the new extern alias. The sibling PDV partial files need the same treatment, including calls such as Business.EnvioEmail and Business.Venda. The main check is that the project builds and that each call still lands on the same Business method.